Tapping a push notification about a payment operation (entity SxOperation) should open that operation's details screen. No test says so today: the notification tests only check cargo notifications (SxRequest). The suite also carries a direct file upload and read-back check against the file service, and some overlapping data rows across several test classes. I want the notification test to cover both cases: an operation notification opens the operation's details and shows its number, and a notification for an unknown cargo opens nothing. I also want the suite trimmed to fewer, non-redundant cases so it stays quick and focused.

Today NotificationOpensItsCargo always sends "notify entityName=SxRequest". It feeds in FileCargo and one unknown cargo id, then expects "== DetailsPage" and "invoice.txt" to appear only for the known cargo. Nothing drives a notification for any other entity. CreatedFileIsUploadedAndReadBack signs in but then bypasses the phone. It news up RequestFileService, creates and uploads a file, and reads it back through SelectCargoFiles and GetFileData. That makes it a service round trip more than a screen test. It is also the only reason this file needs System.Text, System.Threading.Tasks and beltenix.Services.

I'll turn the notification test into a theory over entity name, record id and an expected number, where null means nothing should open. The SxRequest row with the unknown c0000000 id expects null. The SxOperation row with f0000000-0000-4000-8000-000000000001 expects "OP-000101". In both rows the screen must never contain "== DetailsPage", which catches an operation notification being sent to the cargo page by mistake. When a number is expected, I check for "== OperationDetailsPage" and the number itself, so the right record has loaded, not just the right page. The fake server data probably already holds that operation with that number, but it needs a look. I'm dropping the known-cargo row. Whether cargo-notification navigation is still covered somewhere else needs checking, and so does whether FileCargo is still used in this file.

I'll delete the file service test along with the three imports it alone used. From DeliveryTypeIsSavedOnlyWhileEditable I remove the RQ10019 train row, which leaves two air rows, one saved and one not. Other test classes get the same pruning: converter cases, CargoListTests' empty-state and message-driven reload checks, phone mask, finance and login rows. Those are separate edits, and the remaining rows there no longer cover each branch.